The upgrade purchase handlers in the Ragdoll.Upgrades namespace call UpgradesData.Instance.Upgrade and throw away its return value with an explicit discard assignment (`_ =`). There are six such calls, one for each pairing of weapon, bonus or shield upgrades with coins or souls. This form is out of line with how the rest of the code is written and makes those lines noisier to read for no gain. The goal is for these calls to read as ordinary statements. Behaviour must not change: currency is spent, the upgrade is applied, its position is reported back, and the new upgrade is shown exactly as today.

Each purchase handler works the same way. It deducts the price, either coins via AddCoinsAnimation with -data.GetCoinPrice() or souls via AddSoulsAnimation with -data.GetSoulsPrice(). It then calls UpgradesData.Instance.Upgrade(data.type, out upgradedPos), calls SetRP(data), and passes upgradedPos, cast to WeaponUpgradeField, BonusUpgradeField or ShieldUpgradeField, to ShowNewUpgrade. The return value of Upgrade is never read. It is only assigned to the discard `_`. The one output the handlers use is the out parameter. So the `_ =` marks the intent to ignore the result but has no runtime effect.

I'm dropping the discard and leaving Upgrade as a bare expression statement in all six places. C# allows a method call as a statement whatever its return type, so this compiles the same and runs the same. The call still happens, the out parameter is still filled before SetRP and ShowNewUpgrade use it, and the order of operations stays as it is.

I could instead change the code to use the return value, for example to branch on whether the upgrade succeeded, but that would change behaviour and is not what is asked here. I also keep `int upgradedPos;` as a separate declaration rather than moving to an inline `out int`, so the edit stays as small as possible. Some analyzer rules prefer the explicit discard for unused return values, so I should check whether the project's rule set flags this style. If it does, the warning configuration needs to agree with this change.

No other code needs to change. No new test is needed beyond confirming the project still builds. Any existing purchase flow coverage for all six handlers should pass unchanged: the currency is deducted, the upgrade position is reported, and the correct field is shown.